Quantities with more than two decimals print rounded in the delivery-note and invoice PDFs. For example, 2,125 units of sand appear as 2,13. The printed document must show the exact quantity the user entered, or it won't match what was actually delivered or billed.

In `PdfService`, each detail row formats `d.Cantidad` with the custom pattern "0.##". That pattern is fine for whole numbers and halves, but it cuts anything past the second decimal. A quantity of 2,125 is rounded in the PDF, even though the view model accepts and stores the full value. The prices stay as currency ("C"), and that is correct. Only the quantity cell is lossy, in both the priced and unpriced column layouts.

I could widen the pattern to "0.####", but that only moves the limit. Cantidad is probably a decimal, and for a decimal "G29" prints every significant digit, drops trailing zeros, and uses the current culture's separator, just as "0.##" did. One edge case needs a look: general format can switch to exponent notation for extremely small values. That seems unrealistic for quantities. Both branches need the change. The existing remito test should use 2,125 and assert that "2,125" appears verbatim in the PDF, since 2,5 never exercised the rounding.